The record pickers (supplier, customer, material and the rest built on the same base picker) can only be used with the mouse. A user who types part of a code into the picker box cannot press Down to open the list of matching records and move into it, and pressing Enter on a row in the list does nothing. Picking needs a double-click. Data-entry staff filling in bills such as a payable charge-up want to stay on the keyboard: type, press Down, press Enter, and have the record picked just as a double-click would pick it.

At present the base picker sets up the popup edit with a button-click handler and a text-changed handler. The grid inside the popup container only answers OnUserStrike, which is the double-click path into OnDgvUserStrike. Nothing listens for keys on either control. So Down in the edit box does nothing, and Enter in the grid's view is not treated as a pick. I will add a KeyDown handler on popupEdit. When the key is Down and popupContainer is not yet visible, it calls LoadData and then FilterRows with lastInputString, so the list opens already narrowed to what the user typed. If the list is already open, Down is left alone so the grid can move between rows. I will also add a KeyDown handler on the grid's CurView, not on the grid control, because the view is probably what receives keys once focus is inside it. On Enter it marks the key handled, so the view or the form does not act on it too, and it calls OnDgvUserStrike. That way keyboard and double-click share one selection path, and I avoid a second copy of the commit logic.

Picking by keyboard also depends on the list columns carrying the names each picker reads. The customer picker already renames its columns in OnTranslateDataTable with an inline loop. I will move that loop into a protected static NameColumns helper on the base class. It skips any column the table lacks. The customer, material (code, name, specification) and supplier (code) pickers then each pass their pairs to it. The customer picker's Customer getter should also reload the record by SelectedId when the selected code differs from the cached one, so a keyboard pick gives back the right object.

A test should focus the edit, type a partial code, press Down then Enter, and check that focus returns to the edit. It should also check that the saved bill carries the chosen supplier, and that customer and material picks come through the same way.